In the project list, the Delete Published and Copy Published Web Address menu items look at the wrong column. They follow sub-item 6 and not the Published column, so they are enabled for the wrong estimates. Deleting a published copy also blanks the wrong cell. The items should follow the Published column, so that only a published estimate offers them, and a delete should clear that estimate's Published cell.

Today, when exactly one row is selected, the menu handler turns both delete-published items and the copy-web-address item off. It turns them back on only if SubItems(6).Text is not empty and the row's Tag is False. The Published value now lives in sub-item 8, so sub-item 6 holds some other column. Any row with text there and a Tag of False passes the test, whether or not it was ever published. The delete path has the same stale index: it writes an empty string into SubItems(6), wiping an unrelated column and leaving Published unchanged. The fix is to point both places at index 8 and update the comment, which now needs nine sub-items instead of seven. A row with fewer than nine sub-items still lands in the empty Catch, so the items stay off. The non-short-circuiting And is kept as it is.

A test should start the form with one published estimate and one plain estimate. It should check that Delete Published is enabled only for the published one. It should then perform the delete and assert two things: sub-item 6 keeps its value and sub-item 8 becomes empty.